The user-management layer is being reworked so that UserManager lookups can take more than one kind of first argument. The native-user system connector still passes a bare null to GetSubject and GetSubjectBySubjectRef, so those calls are probably now ambiguous and the connector no longer builds. Its explicit IAuthenticator.AddLoginMethod implementation may also have stopped resolving its LoginMethod parameter cleanly. Password status checks, token checks and native login must keep working exactly as before, meaning no transaction context, so the connector needs to compile again without any change in behaviour.

The connector calls _bsMgrImpl.UserManager.GetSubjectBySubjectRef and GetSubject with null as the first argument in four places. These are CheckPasswordStatus, the two token-based paths and the native login path. Null here has always meant "no transaction": look the subject up outside any unit of work. The reworked UserManager probably has overloads of these two methods whose first parameter is of a different type, so a plain null no longer points to one method and the compiler cannot choose.

The narrowest fix is to say what null means at each call site by casting it to RdbTransaction. That needs an import of Selnomex.Tara.BusinessServices.Rdb. The new login handler already does this with (RdbTransaction)null, so the connector will match it. I could instead add a helper or overload that takes no transaction, but that widens the UserManager surface just to get around a typing problem. The cast selects the overload the old calls always bound to, so the lookups behave the same. The call to IsAccountLockoutEnabled(null) in the login path stays as it is, since I have no reason to think it gained an overload. It still needs a look if the build complains.

The explicit IAuthenticator.AddLoginMethod(LoginMethod lm) has a similar naming problem. Probably another type called LoginMethod is now visible through one of the imported namespaces. So I write the parameter as SystemConnectorCommon.Config.LoginMethod, which matches the interface signature and leaves base.AddLoginMethod(lm) unchanged. Removing a using would be riskier, because other code in the file depends on those namespaces. Other files that call GetSubject(null, …) or GetSubjectBySubjectRef(null, …) hit the same ambiguity and need the same cast. The MS Word markup code is one example, and a project-wide search should find the rest.

This change only resolves types, so the main check is that the project compiles. A regression test should confirm four things: CheckPasswordStatus still returns the same status for an existing native user; a missing subject on the second token path still gives PASSWORD_NOT_AVAILABLE; native login still finds its subject under "SelleTra:NativeUser"; and login methods still register through the interface.